The test classes each carry their own private copies of the helpers that build a test element and a test layer. The copies are near-identical and differently named, so they can drift apart. The test suite should share one definition of each helper, so that new tests, such as those for the coming exports, build fixtures the same way.

The FichierAI test class defines private shared Element(iden, inactif, pts) and Couche(nom, elements). They fill a Polygone's Coord array, or a Calque's FondPolygone array, starting at index 1, and set nPointsPoly or nPolygones. Dessin has the same layer builder under the name Calque1, plus its own Element overload that takes only the inactive flag and raw numbers. The duplication has no purpose. More export tests are about to need the same fixtures, so I am moving Element and Couche into the shared Programme module as Friend functions and deleting the FichierAI copies. Dessin's Calque1 calls become Couche.

Overload resolution needs checking. Dessin's remaining Element(Boolean, numbers…) differs in signature from the module's Element(String, Boolean, PointF()). A class member should take precedence over the module member of the same name, but that still needs a check against the compiler. The index-1 copy semantics must stay exactly as they are. The existing save-and-reopen test in FichierAI should keep passing unchanged.